The configuration-building code that turns each checked-list box into a bitmask is cluttered. Before nearly every mask loop it stores the list's item collection in a throwaway local with a meaningless numbered name, which is then used only once, for the loop bound. This makes the many near-identical mask blocks harder to read and compare. It also invites mistakes when a block is copied, because a stale numbered local could point at the wrong control. I want these loops tidied so each one reads directly from its own control. Every generated mask value must stay exactly the same.

Each mask block in this method follows the same pattern. It starts an integer accumulator, sometimes a separate bit-position counter, then loops over a checked list box and sets bits for checked items. Before the loop, the current code copies the control's `Items` into a `ListBox.ObjectCollection` local named `q1`, `q2`, up to `q18`. That local is used only in the loop condition `i < qN.Count`. Inside the body the code goes back to the control itself and calls `GetItemChecked(i)`. So the local adds nothing. It only splits the reference to one control across two names.

The real risk is in upkeep. These blocks are clearly copied from one another. The numbering already has gaps and is out of order (`q3` sits in the GTOWH section after `q4`), so the names tell a reader nothing. If someone copies a block and forgets to update either the local or the control in `GetItemChecked`, the loop bound comes from one list and the checked state from another. That fails quietly, or throws when the counts differ. Reading `Items.Count` from the same control used in `GetItemChecked` removes that mismatch.

I considered a shared helper that takes a `CheckedListBox` and returns the mask. The blocks do not map bits the same way, though. The GTWLT call filter jumps its position from 1 to 2, so bit 1 stays clear. The OBD report mask does something special at `i == 17`. The journey summary mask jumps at `i == 7`, and the GSM report mask folds a type index into high bits. Pulling all of that into one helper would mean offset parameters or callbacks, and it would change more than this cleanup needs to. So I am only removing the locals and inlining `Items.Count` into each `for` condition. Everything else in each block stays as it is.

On behaviour: the old loops already read `Count` on every iteration, through the cached collection. The new loops read it through the `Items` property on every iteration. `Items` probably returns the same collection instance each time, so the bound is the same, and nothing in the loops adds or removes items. Empty lists still run zero times. The special index checks depend only on `i` and the separate position counters, and none of those change. The `xx_` counters and accumulators keep their names and start values, so the hex output built from them later should be unchanged.

I also need to confirm that nothing later in the method still uses any of the `q` locals. The compiler will flag this if it does, but I would rather find it by searching. The numbering skips `q17` in these sections, so I will check whether a `q17` exists elsewhere and whether it should be tidied the same way. Other GTHRM, GTOBD and GTPDS style blocks may exist beyond these, and they should follow the same pattern for consistency.

A test should pin down the exact mask values, since readability is the only intended change. The comments give concrete cases to assert. Checking items 0 and 2 in the report composition list gives 5. Type index 2 with GSM items 0 and 1 checked gives 8003. Items 0 and 1 in the GTWLT call filter gives 5, with bit 1 left clear. I would also cover the journey summary mask around item 7 and the OBD report mask around item 17, plus an all-unchecked list giving 0. Running these against the current code first and then after the cleanup shows the output has not moved.